Schema validation of an XBRL instance file has two problems. It never reports errors in local files: they end validation silently when they should be rethrown with the offending source line. It also keeps the instance file open after validation. Local schema errors should surface, and the file should be released.

The validator creates an XmlReader over Instance.Current.FileDirectory plus FileName and reads to the end. It never disposes the reader, so the file handle stays open until the garbage collector gets to it. That can block a later save, move or delete. Wrapping the reader in a using statement, with the existing while loop as its body, releases the handle on normal completion. It also releases it when Read throws an XmlSchemaValidationException. In that case the handle is freed before the catch block reads the same source again with File.ReadAllLines, so the catch no longer depends on opening a file the reader still holds.

The catch checks ex.SourceUri.StartsWith(" file:///") with a leading space. A URI never starts with a space, so this branch never runs and every error is swallowed. Dropping the space lets local-file errors that are not in the listed cas taxonomy reach the line-extraction and rethrow path. SourceUri may be null for some errors, and that probably needs a look. A test should validate a deliberately invalid local instance and expect the rethrown error with the right line. Afterwards it should confirm the file can be deleted.